Readers that offer the high-speed anti-collision modes 2 and 3 cannot be configured properly from the EEPROM settings. Saving the Other page still writes the anti-collision mode into the reader's EEPROM bits. On these readers the mode has to be set with the reader's own command, and the EEPROM bits should be left as they are. SLIX support on them also depends on a further EEPROM bit that is never written. The "other 2" settings (My-d access method and the command ReadBytes/RDLOOP use inside) cannot be restored to the EEPROM either, so a saved configuration does not come back complete.

Today the EEPROMOtherInfo overload of ToEEPROMBytes writes the anti-collision mode into two places in the EEPROM image. For any mode other than Normal it clears bit 2 of addr31, and it sets bit 3 of addr38 according to whether the mode is Normal. The address list it returns includes AntiColSpd1F, so addr31 goes to the reader on every save. That is correct for the older readers, where High01 is the only alternative. Readers that offer modes 2 and 3 use the reader's own anti-collision command instead. If I keep touching addr31 and addr38 there, the EEPROM and the command-set mode can disagree.

I'll add a boolean to this overload, AntiColCmd. The caller will probably pass the flag it already computes for these readers (new series, or any series from version 1.35). I prefer one parameter over a separate overload because the two paths share almost everything: AFI, NoReadCmd, the addr18/addr19 SLIX value, retry count, RS485 ID, block size, the RF, buzzer and auto-mode bits of addr38, and the RDLOOP start and count. When AntiColCmd is set, I skip the addr31 change and the bit 3 change in addr38. I still write the other addr38 bits, since addr38 stays in the returned list. I drop AntiColSpd1F from the list so addr31 is not written back at all. These readers also need bit 3 of addr50 for SLIX, so I set it from SLIXSupport and append 50 to the list. The old path and its address list stay exactly as they are.

The "other 2" settings have had no way back into the EEPROM. The My-d access method is bit 5 of addr48, and the inside command for ReadBytes/RDLOOP is bit 0 of addr49. I'll add an EEPROMOther2Info overload that sets those two bits from MydAccessType and InsideCmd and returns addresses 48 and 49. The other fields of that class, such as carrier setting and S6700 compatibility, have commands of their own and stay out of this function. No page edits these settings, so this overload only serves a restore.

For edge cases, setting bits with SetBits keeps the rest of each byte unchanged. A reader whose addr48 or addr50 carries other flags loses nothing, as long as the image was read from the reader first. That depends on 48, 49 and 50 being read beforehand, which is why the new read list covers them. The anti-collision mode itself is no longer carried by these bytes, so whatever code handles the Other page's OK must send the mode through the reader command separately. That caller code still needs a look, as do the restore path and the list display.

Beyond this file, every existing call to the EEPROMOtherInfo overload has to pass the flag. The restore has to call the new overload with its own EEPROMOther2Info data. The reading side has to pick up addresses 48 to 50 only on the readers that have them.

A test should use a reader that qualifies, for example a TR3X at version 1.20. It should choose High02 and then High03 on the Other page. It should check that the reader's mode changes, that the list shows 高速処理モード2 and 3, and that addr31 and addr38 keep their previous values. A second test should set addr48 and addr49 plus the command-held settings, save to a file, clear them, restore, and confirm they return.